When short positions are combined into a balance, the merged short cost price comes out wrong. For example, 10 at 100 plus 30 at 110 should give 107.5. The balance's short cost price should be the quantity-weighted average of the positions' own cost prices, so reported short valuations are correct.

In the position Merge method, ShortPosition is summed early, in the block that adds up the other quantities. Later, UchPriceShort is computed with UchPriceMerge(this.UchPriceShort, this.ShortPosition, pos.UchPriceShort, pos.ShortPosition). By the time that call runs, this.ShortPosition already includes pos's quantity. The existing price is therefore weighted by the combined total instead of by its own amount. With 10 at 100 and 30 at 110, the existing 100 gets weight 40 rather than 10, which skews the average toward the old price. The fix is to move the ShortPosition accumulation after the UchPriceShort merge, next to the other post-price sums. I am not changing UchPriceMerge's arguments, because the weighting itself is correct once the quantity is read at the right moment.

The merge of UchPriceShort sits inside a conditional. ShortPosition must still be summed when that condition is false, so the addition goes outside and after the conditional block. Other quantity and price pairs in Merge probably deserve the same check. A test should build a balance from one short position, merge a second, and pin both the weighted price, 107.5, and the summed quantity, 40.